The Audio component is full of redundant explicit casts: `(float)` on values that are already floats or literals, `(bool)` around expressions that are already boolean or Unity objects, and `(int)0`. They make the volume, loudness and rolloff code hard to read and make real conversions hard to tell apart from noise. Please strip the needless casts so the arithmetic reads plainly. Loudness, clamping, distance rolloff and the start-up logic must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now almost every expression in Audio carries a cast. `loudnessExponent` is computed from `Mathf.Sqrt((float)10)` and `(float)2`. `Volume` clamps `(float)volume` and raises `(float)volume` to `loudnessExponent`. `MinVolume` and `MaxVolume` clamp against `(float)0`, `(float)maxVolume`, `(float)minVolume` and `(float)1`. `Update` divides `distance` by `(float)rolloffThreshold`. The conditions in `Volume`, `Start`, `Start`'s editor check and `Update` wrap things in `(bool)`. None of this was added to fix a bug. It just buries the few conversions that matter, such as the `System.Convert.ToSingle` calls on the `object` setter arguments.

Most of the casts can go without any change in meaning. Float literals like `10F` and `2F` replace the cast integers. `volume`, `minVolume`, `maxVolume`, `loudness` and `calcLoudness` are already floats going into float `Mathf` overloads. In the `Clamp` calls the first argument is a float, so the float overload is still chosen and the literals `0` and `1` convert implicitly. `(int)0` next to `Convert.ToInt32` is a plain int. The `(bool)` casts on `audioSource` and `audioListener` rely on Unity's implicit Object-to-bool conversion, which a bare `if` uses anyway. The casts around `Length<2` and `isEditor & isPlaying` wrap values that are already bool. I will keep the `Convert.ToSingle` calls on `minLoudness`, `maxLoudness` and `rolloffExponent`. Their declared types still need a look, and touching them is outside a pure cast sweep.

Two spots depend on declared field types, not on the expression itself. In `Update`, `distance/rolloffThreshold` stays float division because `distance` is a float, whatever type `rolloffThreshold` has. That one is harmless. The rolloff exponent is different: `(1/(float)rolloffFactor)+1` becomes `(1/rolloffFactor)+1`. That is only the same if `rolloffFactor` is declared as a float. `RolloffFactor` assigns it from `Mathf.Max(System.Convert.ToInt32(value),0)`, which is the int overload and reads as if the field could be an int. If it is an int, `1/rolloffFactor` becomes integer division. A factor of 1 would still give base 2, but a factor of 2 or more would give base 1 and a meaningless log. So before I drop that cast I have to confirm the field's type, and either keep the cast or write it as `1F/rolloffFactor` if it turns out to be an int.

Edge cases should not move, since the arithmetic stays the same. A `rolloffFactor` of 0 already passes through the float path and produces a degenerate exponent. A `rolloffThreshold` of 0 already sends `sub` to infinity. Volumes outside [0,1] are still clamped by `Clamp01`, and `minVolume`/`maxVolume` still bound each other. The `isEditor & isPlaying` check keeps its non-short-circuit `&`. I am not tidying that to `&&` here, so the cleanup stays purely about casts.

Nothing outside this file should need to change. The public setter signatures still take `object`, and all conversion from the incoming values still goes through `System.Convert`. Callers see identical behaviour.

A test should pin the numbers, not the syntax. Setting volume 0.5 should give a loudness of about 0.32, as the comment states. `MinVolume` and `MaxVolume` should clamp against each other and against 0 and 1. With `ignoreDistance` the source volume should equal the clamped loudness. Rolloff factor 1 should give an exponent of -1, so loudness halves when distance doubles. A factor of 2 or 3 should give the same exponent as before; that case guards the integer-division trap. Finally, `Start` should still pick up the own AudioSource only when the object has fewer than two AudioSources and fewer than two Audio scripts.